On Mono, a request that arrives without a Content-Type header breaks the service. When the header is missing entirely, the call is never answered. When it is empty, the process ends. Such requests should instead reach the operations and get a normal reply, for example a 400 for a message body with no Content-Type. The test helper must be able to send these requests so the behaviour can be checked.

Today the test helper's `Call` always attaches content for PUT and POST, even with no body, and always labels it `application/json`. The comment says this works around Mono's listener waiting for a body that never comes. Because of that, no test can send a bodiless POST or a body without a Content-Type. Those are exactly the requests that hang or crash the service. The service side is getting an encoder wrapper that reads such requests as raw bytes, so the workaround is no longer needed. The helper has to stop covering up the problem.

I give `Call` a `contentType` parameter that defaults to `application/json`, so existing callers keep the same header. Content is only attached when `body` is non-null. Passing `contentType: null` clears the header. Otherwise the header is set to the given media type with charset utf-8. I set `Content.Headers.ContentType` directly rather than using the three-argument `StringContent` constructor, because only the property can be nulled.

The test should pin down three things. A bodiless POST returns 200 with a six-digit pin. A JSON body with no Content-Type gets a 400 that mentions the header. A later GET still returns 200, which shows the host survived.